The XML doc comments on the subpath pixel-generation methods are wrong. GeneratePixels mentions RotatingSettings and subpath generation, and GeneratePixelsForSubPath claims to generate subpaths and to set a type on a BeaconPixel. The docs should say that these methods generate pixels from PrintSettings, so IntelliSense and readers get accurate information.

The abstract GeneratePixels(PrintSettings printSettings) is documented as "the RotatingSettings dependent subpath generation process". Its parameter is a PrintSettings, and its name says it produces pixels, not subpaths. The protected helper GeneratePixelsForSubPath(double sliceLength, bool rotatingZAxis, PixelType pixelType) is described as generating subpaths. Its pixelType parameter is said to apply to "the BeaconPixel given", but the signature takes no pixel argument. From the signature, the type is probably applied to the pixels the method itself produces. The comments look like leftovers from an earlier design and now mislead anyone reading the tooltip.

I'll only touch the summary texts and the pixelType param description. I'll keep the wording close to what is there now and leave the list of PixelType values alone. No signatures or behavior change, so there is nothing to test beyond a normal build. Overriding implementations may carry similar stale wording, and I still need to check them.